The test scene built for the house has no usable dialogue response button. As a result, conversations that show response choices can't run under test. One example is the bank loan dialogue, which takes a loan and pays installments through a Lua command. The scene needs the dialogue menu's hidden response template to be a real button with a label and a tooltip, so dialogue-driven tests can exercise those flows.

The builder wires serialized references, adds named children such as AlchemyCamera, sets the LedgerWorkersPanel element prefab, and fills the indexed lists. It then wires references a second time and hides the panels that start inactive. Nothing prepares the EventDialogueUI's conversationUIElements.defaultMenuPanel.buttonTemplate. That template is probably just a bare object, but the dialogue menu copies it for each response and expects a button, a text label and a tooltip on it. I'll add a Button and a Tooltip to the template's object, and give it a "Text" child with a RectTransform and a TextMeshProUGUI. I'll also extend the opening comment to name this template alongside the other scene contents.

Ordering matters. The template has to get its components before the second WireReferences call, so any serialized fields on the new components get filled the same way as everything else. The template should be deactivated only after that wiring, because it is a hidden template, just like the panels that are hidden afterwards. I'm adding these components directly rather than loading a prefab, since no prefab is referenced for it here. A test should drive a conversation that has responses, such as the loan flow, and check that it completes without missing-component errors.